Replies and socket events handed to ProtocolManager never reach their listeners unless some outside code remembers to call its Update every frame. The manager should deliver them on the main thread each frame by itself once set up, so callers don't need extra wiring.

ProtocolManager queues replies and socket events and hands them to listeners only in Update. Its summary says the frame loop calls Update on the main thread, but the setup method just registers the message types and points NetManager.sendFunction at _SendPackage. Nothing ties Update to a frame. Any caller that forgets to pump it gets silent drops: requests go out and listeners never fire. I want the manager to hook itself onto JZWLBaseEngine.onUpdate during that setup, and I'll update the summary to name that event.

Setup may run more than once, so I remove Update from onUpdate before adding it. That way a repeat call leaves exactly one subscription and listeners don't fire twice per frame. Callers that already call Update by hand probably need a look so they don't pump it twice. A test should run setup twice, raise onUpdate once, and check that a queued reply reaches its listener exactly once.